The UI test that deletes a whole recurring series only begins from the series' first appointment, and it attaches its follow-up to the second occurrence. It never checks what happens when the user opens a later occurrence and chooses to delete all repeated appointments. In that case the earlier occurrence, the parent of the series, and its follow-up must be deleted as well. The test should cover this path so that the parent is not left behind unnoticed.

The test creates a weekly series "Revisar estoque" with three occurrences through NewSeries and reads their ids ordered by agen_inicio. It then inserts an agenda_followup on ids[1]. Later it opens the schedule on the start day, taps the appointment, picks "Excluir Compromisso" and then "Todos os compromissos repetidos". It waits until no non-excluded rows with that title remain and asserts that the follow-up on ids[1] has excluido set to 1. Starting from the first occurrence is the easy case, because the parent is the one tapped. The harder case is a child occurrence, where the deletion has to reach back to the parent and the parent's follow-ups, and the test never reaches it.

I am changing only this test. I move the view to start.AddDays(7), which is the second weekly occurrence, and tap that one instead. The follow-up moves to ids[0], the first occurrence. Because ids is ordered by agen_inicio, ids[0] is probably the parent. I also update the comment to say the parent goes too, together with its follow-up.

The existing COUNT wait already requires that every "Revisar estoque" row be excluded, the parent included. The follow-up assertion now checks the parent's follow-up, so a deletion that only looks forward from the tapped child would fail here. The notification check against ids and the single appointment id 2 stays as it is, and so does the final wait for the title to leave the schedule. I assume FindByDay and Show can move to a day seven days after start without further setup, and that still needs a look. If the app does not yet delete the parent when starting from a child, the test will show it.